From the main menu, the "update financial information" entry first asks the user to pick a cost calculation method. Today that picker pops up as a standalone dialog of its own, not as a page inside a floating window. It should open as a page in a floating window instead. The choices must not change: the six base methods always, plus the three extra methods only when their special settings are on. The title, the chosen value and the menu type the submit step relies on must also carry over, so the invoice update runs exactly as before.

Right now OpenpgComboBoxReId builds a pgComboBoxReId in place and sets its fields. RowId and SelectedVal are empty, DisplayField is "OTHER_DESCRIPTION", the title is HITMessages.Filter, and UserState is the menu type string. It fills ItemsSource by awaiting FillComboesCostCalt, hooks pgComboBoxReId_SubmitClicked, and calls Show(). The dialog therefore opens as its own popup, not as a page in a floating window. Changing how it is hosted means moving the construction out of this method.

I'll make OpenpgComboBoxReId a one-line await of CreateAndShowFwCostType(type), which opens the picker as a page in a floating window. The options builder FillComboesCostCalt goes out of this file. Whatever builds the page now has to produce the list, so I'll carry the contents across exactly. That is the six base IDs in order: WEIGHT_AVG, WEIGHT_AVG_QTY, QTY_INPUT, FIRST_COST, LAST_COST, LAST_PURCHASE_COST. After them come EXP_COST, JUST_WITH_GROUP and JUST_WITH_MAIN_GROUP, each only when Active_Cost_Expiration_Date, Cost_Center_Just_Guid_Account_INV or Cost_Center_Just_Account_INV respectively equals 1. The old summary says those same settings drive the flags sent to TransInvoices. If the list and the flags came from different checks, a user could pick a method the backend isn't told to honour. The builder awaited nothing, so the list is still settled before the window shows.

I could keep the existing Show() path and only restyle it, but that still opens it as a standalone popup rather than a page in a floating window. I'd rather have one hosting path. pgComboBoxReId_SubmitClicked stays in this file, and it picks the operation from UserState. So the new path must still pass the menu type through and still wire this handler, or something equivalent. Otherwise submit does nothing or runs the wrong operation. CreateAndShowFwCostType lives outside this file and needs a careful look on exactly that point. It also needs to keep DisplayField, the empty RowId and SelectedVal, and the Filter title. Closing the floating window without submitting should leave nothing half-done, as cancelling the dialog did.

Other things have to move in step. The message-box button enum member is now Buttons.Ok, and callers elsewhere are updated to it. A new message helper sits under RENVAREX.Silverlight.UserControls, and I'll alias that namespace here as PopupContorls so the popup helpers can be reached without clashing with names from RENVAREX.Silverlight.Controls. The spelling of the alias is odd, but I'll use it the same way wherever it's referenced. Several now-unused usings go away in the related files. I should check that nothing else in the project called FillComboesCostCalt.

A test should open the menu entry with each combination of the three settings. The picker should show the six base methods in order, plus exactly the matching extras. It should appear as a page in a floating window titled with HITMessages.Filter. Submitting should reach pgComboBoxReId_SubmitClicked with UserState equal to the type passed in, so the right invoice operation runs. Cancelling should trigger nothing.